When a mix is printed with a label and one toner is poured more than once, for example after an overpour forces a recalculation, the saved mix result can come out wrong. The label correctly shows that toner's pours merged into one total. But the merging can also change the weight of the first pour in the result that gets stored, so the database ends up with the summed weight instead of what was actually weighed. The stored result must keep every pour exactly as weighed, while the label still shows one merged line per toner.

When the scale client builds a label, it maps `mixResults.MixPours` to resizables so it can work out the total size. It then calls `GetConsolidatedScaleMixPourList` to merge pours that share an ingredient sales number. That method puts the first pour it meets for each sales number into its output list, and it adds later pours' `ActualGramWeight` onto that entry. The entry is the same `ScaleMixPour` object that sits in the caller's list, so the sum is written into the mix result itself. The existing comments admit this. One says the sum goes into the first pour object, and another says the size is taken before consolidation changes the weights.

The label is computed correctly, so the harm shows up in the saved data. If the result is saved after the label has been made, the first W1 pour carries W1's total. Take W1 poured as 30 and then 30 again. The database would get 60 and 30 for W1, when it should get 30 and 30. Whether this happens probably depends on timing: the label and the save seem to run on separate paths, so the test has to force the order.

I will make consolidation build its own objects. When a sales number is seen for the first time, the method adds a new `ScaleMixPour` carrying the sales number, the colour name and the gram weight, and later pours add into that copy. The caller's list is then never touched. I prefer this to reordering the save before the label or cloning the whole result at the call site. Reordering hides the aliasing without removing it. Cloning at the call site leaves a method that still mutates its input for the next caller to trip over. I will update the summary to say the pours are merged into copies. The comment about taking the size before consolidation no longer explains anything, so it goes. The copy only carries three fields, so I still need to check that nothing on the label reads any other property of a consolidated pour.

For the test, I need a run where one toner gets two pours and a label is printed. I flag the queued mix with `print_label = 1`. Then I edit the script so R2 is overpoured to 40, the mix recalculates, and W1 gets a second pour of 30. The label converts pours through the AutoMapper map, so the test calls `UnitConversionAdapter.CreateMappingForScale()` the way the client's Main does. To capture the label I wrap `PrintLabelManager` in a `Printer` that implements `IPrintLabelManager`, stores the `PrintLabelData` it receives in a volatile field, and forwards every call.

To make the bad order certain, a `ScaleManagerBusiness` subclass re-implements `IScaleManagerBusiness.SaveMixResults`. It spins until the printer holds a label, with a 30000 ms limit, and only then saves. That way the label is always built before the same result is stored. The test `Presenter` takes a printer that may be null and uses the normal business and manager when it gets none, so the existing tests do not change. `Start` gains an optional printer parameter.

The test waits up to 60000 ms for the view to close and up to 30000 ms for the queue to empty. It then checks two things. The stored facts, ordered by `mix_fact_id` and rounded to one decimal, must read "W1:30.0 W1:30.0 R2:40.0". The label's ingredient list must read "W1:60.0 R2:40.0". Together these pin both halves: the stored pours stay as weighed, and the label still merges them in first-seen order.